Asking for the rounded value of a field fails today. The expression text built for it is malformed, so the rounded figures (such as those the rounded estimate reports rely on) are never computed. It should produce a valid expression that yields the rounded value.

The method builds oValoareRotunjita as a string expression using CONVERT(..., 'System.Decimal') and 'System.Int64'. That looks like the expression syntax of an ADO.NET computed column, probably evaluated by a DataColumn or a Compute call. It truncates campValoare scaled by 1E & nrZecimale. It compares that with the same truncation of campValoare plus 0.00000000001 and picks one of the two truncated forms. It ends with campValoare as a last argument. Counting the brackets in the tail, the string closes with one parenthesis too many: "))," before campValoare where ")," belongs. An evaluator like that rejects the whole expression on a syntax error rather than ignoring the extra bracket, so no rounded value comes out.

The fix is to drop that one surplus parenthesis and leave the rounding logic, the epsilon and the CONVERT chain exactly as they are. Rewriting the rounding in code instead of as an expression would touch every caller that expects an expression string, so I keep to the bracket. The opening part of the expression, above this tail, still needs a look to confirm the nesting now balances and that campValoare lands as the intended fallback argument. A test should build a table with the computed column, or call Compute, for a few values and decimal counts. It should check that the expression parses and that the rounded results match hand-computed ones, including a value sitting just below a rounding boundary where the epsilon matters.